Every test class (PkTests, SkinTests, SocialTests, EventTests, BattleTests, ChallengeTournamentTests) carries its own copy of the same login steps, from starting the game to the lobby. Any change to the login screen or the seeded password means editing every copy. One shared login path is wanted.

Today PkTests.LogIn starts the game through Play.Start and, if given a setup, runs it under server.Locked. It then waits for BCViewHelper/Main/Login/TapToStart, clicks it, types the user and the password 123456, clicks the login button and asserts that BCViewHelper/Main/Central appears. SkinTests.Lobby, SocialTests.LogIn, EventTests.LogIn, BattleTests.Lobby and ChallengeTournamentTests.LogIn repeat the same sequence, except that ChallengeTournamentTests has no setup step and EventTests calls its setup seed and gives the lobby assertion a message. What differs between them is the tail: how long each waits afterwards and how it closes message boxes. EventTests also waits for its daily-login track. I move only the common part into the static Play helper, next to Start, where Start, Until, Shown and Do can be called without the Play prefix. It takes user and an optional setup, so ChallengeTournamentTests, which has no setup, can call it with just the user.

Each class keeps its own helper for its tail, so no test callers change. One small loss is that EventTests' "the lobby is not shown" assertion message goes away. A future fix would be to put that message on the shared assertion. Existing tests are enough to check this: each suite should still reach the lobby as before.